On a fresh machine where the user's config folder (for example the one named by XDG_CONFIG_HOME) does not exist yet, the app saves its settings, journal, caches and layouts into the current working folder instead of the user folder. On first start it should create the user folder and write there, so data stays in one predictable place.

Every place that builds a storage path calls Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData) with the default option. When the base folder is missing, that call probably returns an empty string instead of a path. Path.Combine then turns Brand.AppDataFolder into a relative path, so files end up under whatever the working folder is. LogManager already guards against an empty result by falling back to AppContext.BaseDirectory, but that still puts data beside the binaries. Adding more fallbacks like that in each caller would keep the wrong location, so I pass Environment.SpecialFolderOption.Create everywhere instead. That way the user folder is created and a real absolute path comes back. The calls are spread across CompaniesRepository, ThemeService, AppDataStore, LocalizationService, the persistence helpers and others. FileBasedJournalLog probably builds its path the same way, so it needs a look too.

The test points XDG_CONFIG_HOME at a fresh temp folder that does not exist and constructs FileBasedJournalLog. It then asserts that the Journal directory under Brand.AppDataFolder appears inside that root. It restores the variable in a finally block and lives in the GARVARIAInfrastructure collection, so other tests in that collection do not see the changed environment in parallel.